When a dropdown's caption font is larger than the button's height allows, the dropdown's width comes out wrong. The options are measured at the original, oversized font, but the caption is then shown smaller. Because the font is already clamped when the sizing runs a second time, calling it twice gives a different width. The width should match the font the caption actually shows and stay the same on repeated calls.

Right now the method measures the preferred width of each option that has text with cap.GetPreferredValues while cap.fontSize still holds its original value, and uses that to find widest. Only afterwards, next to the caption's offsets and vertical alignment, does it clamp the font to 62% of the rect height (floor 12, skipped when the height is 4 or less). So on a 30-high button with a 36 font, the first pass measures at 36, and the caption then drops to 18.6. A second pass measures at 18.6. The width is therefore both too wide and not stable across calls.

The fix is to do the clamp first, right after the null check on cap and before the options loop. The clamp reads only the rect height and the current font size, so moving it up changes nothing else in that branch. I won't add a second measuring pass, since ordering alone makes the measurement correct. The thresholds and comments stay as they are. A test should set the height to 30 and the caption font to 36, then check that two successive width computations return the same value.